When the player chooses a different outfit while they can't take the new model yet, the periodic model check treats the still-old model as a change made elsewhere and saves it into the chosen outfit. That overwrites the outfit's model. The outfit should keep its own model until the change goes through.

In PlayerJson's periodic update, outside a respawn and while Game.Player.IsPlaying, any difference between CurrentOutfit.Model and the player's actual model is taken as a change made by other means, and the actual model is adopted into the outfit and saved. The same path fires when an outfit change is queued but can't be applied yet, for example because the player can't control the character. In that case the new outfit's model gets replaced by the old one, and the pending change then has nothing left to switch to. I'm gating the adoption on ChangeState being ChangeModelState.None. That state already tracks whether an outfit change is under way, so I'm not adding a separate flag.

The test sets CanControlCharacter to false, chooses "Camp", waits, restores control, and asserts that the outfit's Model is still FreemodeMale. It then waits and checks that the change completes.